The add-in's entry class still depends on the external TalriTor.Addon library for its AutoCADAddon object, which loads the config.ini under the shared SolveRia folder. We want the plugin to use its own AutoCADAddon instead, so it no longer needs that outside assembly to load and start.

Right now the static field addon is typed as TalriTor.Addon.AutoCADAddon. At startup it is constructed from a path made of CommonApplicationData, "SolveRia", "AutoCAD", the ASCII user name and config.ini. SetLanguageBrand runs right after that and probably reads from addon, so the new type has to give the same results for the same path. The fix is to point the field and its constructor at acad_bimtools.Common.AutoCADAddon and leave the path logic alone. I could instead keep the old type behind a using alias or an adapter. That still leaves the external reference in the build, and removing it is the whole goal.

Other parts of the project need their own updates. Every use of addon.* must compile against the new class. The TalriTor reference and any using lines must go. The project is also gaining a Properties.Settings class for fonts, room tags and proxy details. A test should build the new AutoCADAddon from an existing config.ini and check that SetLanguageBrand picks up the same language and brand it did before.